Selecting a device's protocol by its identifier does not notify listeners, so anything watching for protocol changes misses it. Resending the last buffer also fails, because the device thinks there is nothing to send. Both should work reliably.

Right now the `setProtocolo` overload that takes a `Protocol` just assigns `_protocolo` and raises nothing. The overload taking a `PROTOCOLOS` id assigns directly through `getProtocolos(id)`. That function is declared with no parameters, so the argument probably ends up indexing the returned array by the enum value. That only works if the list order happens to match the enum. `getProtocolos` also never fills `_protocolos`, so the list stays empty. My plan is to raise `protocoloChanged` in the object overload and have the id overload delegate to it through a singular `getProtocolo(id)` lookup. That gives one place that sets the field and fires the event. I still need to check that `getProtocolo` resolves ids correctly. The list should lazily add the argument-less protocols, `protocolo_ascii_fenreto` and `protocolo_usb_bin`.

In the send routine, the branch that does not copy a new buffer into `lastSentBuffer` leaves `count` untouched. The "nothing to send" guard then probably returns False. That branch should take `count` from `lastSentBuffer.Count`. Tests should cover the event firing for both overloads and a resend returning True when `lastSentBuffer` has content.